The scripting call on object property classes (GetScript) now takes two optional inputs, and the old no-argument form is gone. The index editor and the trigger enable/disable action still call the old form, so they no longer build. They should compile again and produce exactly the scripts they produce today. This covers index update notifications, scripts sent to the editor, and trigger scripts, including the empty-script cases.

In the index code, two places build a NotificationInfo for an update. Each writes the change-database header into a StringBuilder, then calls _indexProperties.GetScript() with no arguments. One keeps the result as script1. The other keeps it as scriptText, then adds the extended-properties script from pageExtended. The script append combines the header and the text only when the text is non-empty, while the extended-properties append combines the header with it only when scriptText is empty. The trigger action does the same kind of thing: it calls triggerProperties.GetScript() and relies on an empty string when the trigger cannot be altered. I could add a parameterless wrapper back, but that keeps two entry points alive. So I will pass null for both new arguments at each call site, which means "no extra context".

Before relying on that, I still need to confirm that the two-argument GetScript treats nulls as the old default and returns an empty string, never null. The index sites use string.IsNullOrEmpty, but the trigger site reads componentScript.Length, which would throw on null. Other callers of GetScript in the project probably need the same update.

Tests should pin down a few cases:
- Index update scripts and editor scripts come out byte-for-byte the same as before, including a change that touches only extended properties.
- A trigger that cannot be altered still gives an empty script with no line break added.